The repositories give their database-engine field different placeholder defaults, such as Undefined, None, NONE, NO_DEFINIDO, NoAsignado, INVALID and SqlLite. Many of these probably do not match a real `TypeDB` member, which breaks or muddles the build. Every repository should start from the same valid engine value.

In this repository the constructor rejects a null `Connection` and stores the configuration. It then overwrites `_TypeDB` with `TypeDBParse.TypeDbParseStringToObject(configuracion.Server.GestorBd)`. So the field initializer only holds until that assignment and no caller should ever observe it. The problem is that the initializer names `TypeDB.Undefined`, and across the repositories the same slot uses a dozen spellings. Most of them are probably not members of the enum. One repository uses `SqlLite`, which is a near-miss of `Sqlite`. That suggests `Sqlite` is the real member to settle on.

I could add a neutral member like `Undefined` to the enum instead. That widens the enum and every switch over it, for a value that is never read. Picking the existing `Sqlite` keeps the enum untouched. The comment here mentions `Undefined`, so I update it to match. Comments in other repositories that still say "Stays NONE" or "SqlLite default" need a look too. Every repository gets the same initializer. The check is that the solution compiles, and that a constructed repository reports the engine parsed from `GestorBd`, not the default.